The mode-button test only covers a player who already has enough wins. It boots with wins at or above the Ducks threshold and checks that Birds is unlocked and that the tournament button shows its progress. Nothing checks what happens when a match win crosses the threshold. In that case the Birds button should stay locked at first and unlock shortly after returning from the end-game screen. The tournament label should show the new win count. Tapping Birds should play the click sound and select the Ducks mode. This moment of progression is what players actually see.

Right now `ModeButtonsUnlockByWinsAndOpenTheirScreens` boots with 4 wins and asserts `OpenDucksWins <= 4`. The button is already unlocked before the menu appears, so the unlock path driven by `OldWinsCount` versus `WinsCount` never runs. The boot helper also sets only `WinsCount` and `OldWinsCount`. A player with wins but zero matches is inconsistent, and that could affect any logic that looks at `MatchesCount`. I set all three to the same value in `BootWithWins`.

I want the test to boot one win short and then earn the win through real play. I pin `OpenDucksWins` to exactly 3 with `Assert.Equal` so the setup is meaningful, and boot with 2. Then the flow is `StartGame`, run briefly, `BattleManager.Instance.EndGame(true)`, let the end screen settle, and tap `EndGameScreen.Skip`. I could simply bump the counters directly, but that would skip the path that actually animates the unlock. One second after the skip, Birds must still be non-interactable. After another 0.6 seconds it must be interactable with the label "Birds". Those timings assume the unlock delay falls inside that window, so they probably need checking against the menu's animation. `OldWinsCount` should then be 3, and the tournament label should read "3/{OpenTournamentWins} Wins" while that button stays locked.

The tap on `TournamentLocked` still has to open the `SubscriptionPopup`. I move the Birds tap to the end, after `Log.Clear()`, so I can assert that "Play Sound: Click" is logged and that this comes from that tap alone. After the tap, the selected type should be `BattleTypeEnum.Ducks` and `IsDucksButtonPressed` should be true.